The online result screen fails when the achievement data for either player holds a value outside the achievement name tables. The indices come from the network, and today they are used with no range check, so a bad value throws and the rest of the result setup never runs. A corrupt or unexpected achievement value from a rival should not break the screen for both players. When one player's achievement data cannot be looked up, that player's achievement text should be empty, and everything else on the result screen should still show normally.

Right now the result setup fills in both players' names and then builds each achievement title. It joins OnlineUserData.AchiveList[achieve1, 0], AchiveLinkList[achieveLink] and AchiveList[achieve2, 0], taking the three indices straight from NiftyNetwork's myData and rivalData. The existing comment already says these lookups have no range check, unlike OnlineRankingUser.Show. Any of the three values coming in out of range throws an IndexOutOfRangeException, and that aborts the method.

I could copy the explicit bounds checks that OnlineRankingUser.Show probably uses. But each title touches two tables and three indices, and the 2D AchiveList needs its first dimension checked too. Writing all of that inline twice is long and easy to get wrong. Instead I'll wrap each player's assignment in its own try block and catch only System.IndexOutOfRangeException. In the catch I set that player's text to string.Empty. Catching only this one exception type keeps real faults visible; a null NiftyNetwork instance, for example, should still show up. Keeping the two players in separate blocks means a bad rival value doesn't also blank my own title.

On edge cases: negative indices throw the same exception as values past the end, so they are covered too. If only achieveLink is bad, the whole title goes blank rather than showing a partial string. I think that's fine, and the updated comment should describe this behaviour. Any other callers that index these tables from network data probably need the same treatment, so they need a look. I'm not changing them here.

A test should set myData with valid indices and rivalData with an out-of-range achieve1, and then a negative achieveLink. It should check that the rival's text is empty and my text is the full joined title. It should also check the method finishes without throwing, so the name texts stay set.